The meteor targeting indicator checks the map edges wrongly. Its placement bounds swap the camera's pan limits, taking the x extent from panLimit.y and the z extent from panLimit.x. On a non-square map the allowed area is therefore wrong. Worse, the edge check only runs when a collision ends, so the cursor can move past an edge without placement being blocked. Placement should be refused exactly when the indicator is beyond the real x and z edges.

Right now Start sets spawnHeight from panLimit.x and spawnWidth from panLimit.y, both times spawnEdgeOffset (0.78). The comment states the swapped mapping as if it were intended. The camera pans with panLimit.x on x and panLimit.y on z, so I should take width from panLimit.x and height from panLimit.y, and fix the comment to match. The other problem is that mapEdgeCheck is called only in the collision-exit handler, right after canPlace is set true there. If the mouse moves past a boundary with no collision exit, canPlace keeps whatever value it had last. My fix is to reset canPlace to true each Update and call mapEdgeCheck before reading the mouse-up click. Then the edge state is fresh on the frame the player releases.

I'll keep the call in the exit handler, but I need to drop its comment saying edges are checked only there. The rain indicator, lander indicator, start plaza and EnvGenerator read panLimit the same swapped way, so they need the same correction. The rain indicator also needs the per-frame check. Resetting canPlace every frame overwrites no other block, since canPlace is set false only by mapEdgeCheck. A test should use a non-square pan limit and confirm placement is refused just past each x and z edge and allowed just inside, with no collision happening.